Two form-lookup overloads in the form data repository build their SQL by hand instead of going through the general query methods beside them. The filtering and paging logic is therefore duplicated and can drift. These overloads should use the shared path and return the same results they do today.

Right now GetForms(formGroupId, containShared) calls Query(InGroup(containShared), ...) directly. GetFormsByGroupId assembles its own Where clause on GroupId, with an optional PageType condition, and passes the paging context to Query. Both repeat logic that the richer overloads probably already own. That means any fix to group, shared or page-type filtering has to be made in several places. I'll have the two-argument GetForms call the three-argument overload with a null pageType. GetFormsByGroupId will call the wide GetForms overload with groupId, nulls for the middle filters, the paging context and pageType.

I still need to confirm a few things about those overloads. The three-argument one must skip the page-type filter when pageType is null, matching the old InGroup-only query. The wide one must treat its null arguments as "no filter" and give exactly GroupId plus optional PageType, with paging applied. Whether it includes shared forms needs checking against the old GroupId-only clause. Tests should cover a null pageType, a set pageType, the containShared true/false cases, and that paging still applies.